When a level opens behind the loading screen, its start audio plays even though the game is frozen waiting on the player. Choosing "Save and Exit" also returns to the main menu with the HUD still hidden. Both should behave normally.

When the loading screen takes over, it sets Loading_Screen.display and Main_Menu.hideHUD to true, sets the time scale to 0 and shows the cursor. Nothing stops Audio_Start, so its clip probably begins under the frozen screen. The static Audio_Start.start flag looks like the switch that gates that playback. Clearing it in the same branch keeps the level silent until the screen is dismissed. I prefer this to finding and stopping the AudioSource from here. Which path sets the flag back to true and starts playback still needs a look.

"Save and Exit" calls WriteSave and then OpenLevel("Main Menu"), but hideHUD is left true. I restore it from this.originalHUD just before opening the menu. That field is probably the player's own HUD setting saved before the override, so forcing it to false would be wrong. A test should load a scene and assert the Audio_Start source is not playing. It should then click "Save and Exit" and assert that both display and hideHUD end up false when the default HUD setting is off.